The inventory manager in Evrario.Market works, but it is hard to read. The comment on INVENTORY_REQUEST_CACHE_TIME hedges ("if the unit is milliseconds") instead of stating the unit. Loop variables that hold InventoryItem values are called inventoryObject, which blurs them with other inventory objects. GetProductFromInventoryItem also copies purchaseRules into a throwaway local before looping. I want these cleaned up so a reader can tell at a glance what each value is. This should match the renames going into the product manager, and behaviour must stay exactly the same.

This is a readability pass with no change to behaviour. The constant INVENTORY_REQUEST_CACHE_TIME is 540000, and its summary says that is nine minutes "if the unit is milliseconds". That hedge makes a reader doubt a unit the code relies on. I'll state it plainly as nine minutes in milliseconds. The value stays as it is.

The category filter, the rarity filter and the loop that builds m_inventoryItemsByCode all name their InventoryItem variable inventoryObject. Nearby there are category and rarity objects (category.objectID, rarityObj.objectID), so "inventoryObject" doesn't say which kind of thing is meant. Renaming it to inventoryItemObject ties the name to its type. The renames must stay local to each loop body, and every use of the variable has to change: the categoryID and itemRarityID comparisons, the items.Add calls, the null check, m_inventoryItems.Add, and the dictionary key built from code and its value. The product manager is getting the same kind of treatment (time to cacheTime, t to subscription, c to category), so this keeps both files consistent.

In GetProductFromInventoryItem, rulesObject only holds invItem.purchaseRules for the next line. Looping over invItem.purchaseRules directly removes that noise. The null case behaves the same either way: a null array still throws in the foreach, and the existing comment already says so. I'm not fixing that here. That also applies to the duplicate-code throw from Dictionary.Add, which its comment describes. Both are real issues, but they belong in a separate change where the behaviour can be decided on purpose.

Since nothing observable changes, the existing tests should pass unchanged. What they need to pin down is that filtering by category code and by rarity returns the same items as before, and that lookup by code still resolves. A quick compile check is enough to catch any missed rename. I should also grep for inventoryObject to make sure no leftover reference remains in this file.